The main form's status strip has a wrench button that opens the configuration dialog, but it still carries a designer default name that calls it a split button, though it is a plain ToolStripButton. The separator beside it is named as if it were a status label. These misleading names leak into the click handler's name and into the UI tests, which look items up by name. Give both items names that match what they are and what they do, keep the behaviour the same, and keep the tests finding the button under its new name.

In MainForm the status strip holds four items in order: a ToolStripButton field called toolStripSplitButton1 showing the wrench image, a ToolStripSeparator field called toolStripStatusLabel1, and then tslStatus and tslComment. The button's Click is wired to toolStripSplitButton1_Click, which calls DlgConfig(Config) to open the configuration dialog. Both names are wrong about the type: one says split button, the other says status label. The neighbouring items already follow a short prefix convention (tsl for status labels, tbx, pbx), so the button stands out.

I'll rename the button to tsbConfig, in line with that prefix style and saying what it is for, and rename the handler to tsbConfig_Click to match. For the separator I'll use toolStripSeparator1. It has no behaviour and nothing refers to it by purpose, so a name that is correct about its type is enough. The rename has to touch every place the names appear: the field declarations, the construction in the initialization code, the AddRange call on statusStrip1, the section comments, the property settings, the Name strings, and the event hookup. The Name strings matter most. The tests find items by name, so a renamed field with a stale Name string would break the lookup while the code still compiles.

Behaviour must not change. The AddRange order stays button, separator, tslStatus, tslComment. The DisplayStyle, the wrench image and the sizes (23×21 for the button, 6×23 for the separator) stay as they are. The handler body is untouched. I'm only renaming, not changing the button's type. A real split button would add a dropdown that nothing needs.

The tests in another file call Item(form, "toolStripSplitButton1") twice. One asserts that the button's Image is not null, the other calls PerformClick and expects a modal titled "Configuración". Both need the new name "tsbConfig". Those two assertions then pin down what matters: the button is found by its new Name, it still shows its image, and clicking it still opens the configuration dialog. I should also search the rest of the project for the old strings, for example a resx or other code that refers to them, since a leftover reference would fail quietly or not compile.